The language component's method that refreshes its translation entry is called `inittt`, and the temporary variable inside it is called `temp1`. Neither name says what they do, and the method runs again after every translation, not only at setup. Give the method and the variable descriptive names, and keep behaviour exactly the same, so that readers can follow the translation flow.

Right now `inittt` takes the existing `temp` entry or creates a new `vs_Lang`. It copies `English`, `Germany` and `mytext` into that entry and stores it back in `temp`. It is called from three places. `Start` calls it after setting `mytext`, and a comment there refers to it by name. `StartTranslation` calls it after starting the coroutine. The coroutine's success branch calls it once `Germany` has been replaced. Because it keeps the same `temp` object when one exists, it updates the entry that `Start` added to `myInstance.LangData`, not a fresh one. "init" therefore misleads, so I'll name it `UpdateLangEntry` and rename `temp1` to `entry`.

This is a pure rename. The null-coalescing reuse, the order of assignments and every call site stay as they are. I'll update the `Start` comment so it names the new method. The method is public, so I still need to check whether any other script, scene or inspector UnityEvent calls `inittt` by name; a serialized event reference would break without a compile error. A test should confirm the same `vs_Lang` instance in `LangData` receives the new German text after a successful translation.